Some callers of GetValuesArrayFromArea need to pass only the range and get formulas by default, but today they must always supply the flag. The column/row index sorting query in the same module also puts its ordering step after the projection. It should order the keys first, then convert them.

GetValuesArrayFromArea currently requires useFormula on every call. The callers I'm adding or reworking mostly want formulas, so I'm making the parameter Optional with a default of True. That keeps every existing call that passes the flag explicitly unchanged. Making it Optional is less churn than adding an overload. I still need to look at whether any existing call relies on positional arguments in a way the default could affect.

In the index loop, the query does Select (Int32.Parse(str)) and then Order By str. After the projection, str no longer means the original key the way the ordering intends. I'm moving Order By str ahead of the Select, so the keys are ordered first and then parsed. The keys are strings, so this orders them as text. A test should pin the resulting lfdCount assignment with multi-digit indices such as 2 and 10. It should also confirm that the parsed value still converts back to the String loop variable and matches columnDict's keys.